Several everyday problems need fixing in the main window. Replies from the serial port are written into the output box from the port's own thread, with Windows Forms' cross-thread check switched off. Every save adds an extra line break at the end of the program file, so files grow with each save. Applying the port settings again may attach the receive handler twice, which probably duplicates received text. Sending a command such as Stop when the port cannot be opened ends the program instead of showing a message. When the cursor is on the first line of the output, that line's start is found wrongly.

Today port_DataReceived runs on the serial port's thread and goes straight into Ausgabe and ReceivedDataString. The timer on the window's thread also reads them. The constructor sets CheckForIllegalCrossThreadCalls to false, and that only hides the cross-thread access. I will keep that flag for now, because other code may still rely on it and that needs a look. The handler will check InvokeRequired and, if it is true, re-post itself to the window's thread with BeginInvoke, passing the same sender and event args. I choose BeginInvoke over Invoke so the port thread never blocks on the UI, which could deadlock if the UI is closing the port. One thing follows from this: InvokeRequired is only true once the window has a handle. The test therefore has to force form.Handle, disable timer1 so it does not read first, call the handler from a separate thread, and check that Ausgabe's TextChanged fires on the test's own thread.

Both save paths use objWriter.WriteLine(SPS_Source.Text). That adds a line break the editor never held, so a load and save cycle grows the file. Write keeps the text exactly as it is. Where the port is set up, the handler is attached with +=. If that setup runs more than once, each run probably adds another subscription. Removing it first with -= is harmless when it is not yet attached, and it leaves exactly one.

Send_V24 calls port.Open() with nothing around it. A missing or busy port throws out of a menu click and can end the program. I will catch the failure, show "Die Serielle Schnittstelle konnte nicht geöffnet werden!", and return without writing. Catching every Exception is broad, but SerialPort.Open can throw several kinds, and every one of them means the same thing to the user. A test can point PortName at a file that does not exist, click Stop, and close the modal box from a timer to prove that the box appeared.

The line scan walks backwards from MyPos until it reads a 0x0a or runs past index 0. When it finds a break, ScanPos ends one place before that break. When it hits the start of the text without a break, position 0 was a real character, yet ScanPos ends at -1, one place later than the relative spot after a break. So the start of the first line is probably off by one, and its first character is lost. I will set LineStart to ScanPos-1 when aChar is not a line break, and leave ScanPos otherwise. A test should cover a cursor on the first line and on a later line.